The result dialog that rates a finished race is hard to follow because its local variables have misleading names. The player's finishing position is stored in a variable called `totalMatchNum`, the time-trial run time is in a generic `totalTime`, and the loop over star icons uses `item2`. Anyone reading the rating, reward multiplier, star count or analytics code has to work out that "total match number" really means the rank. I want these locals named for what they hold. Behaviour must not change: the same rank, multiplier, stars, task and achievement updates, and logged event strings.

The rating routine first sets `totalMatchNum` to 4 and `multiple` to 1. For a TimeTrail match it walks `timeStar` from the last index down and, on the first threshold that `totalTime` is at or under, sets the value to `times.Length - i`. For other match types it copies `playerCar.rankIdx`. From that point the value is used only as a placing. It is shown in `rankIdx.text`. It picks the multiplier: 8 plus the Rank1st task and achievement updates for 1, 4 for 2, 2 for 3. It gives `starNum` as `stars.Length` minus it, it drives the OneVsOne override to 2 or -1, and it goes into the `failLevel` and `onEvent` strings. Nothing about it is a count of matches. The name is wrong, and I think that is the whole reason this block reads badly.

I'll rename it to `rank`. That is the word the analytics strings already use ("rank:" and "rank,"), and it matches the UI field. `totalTime` becomes `runTime`. It is only a local copy of `playerCar.totalRunTime` used for the threshold comparison, so "total" tells the reader nothing. The star loop variable `item2` becomes `star`, because it is read from `stars[i]` and only toggled active. I'm not restructuring the star loop into a single `SetActive(starNum >= i)` call, even though the code invites it. Keeping this a pure rename makes it easy to check that the output is identical. I'm also applying the same kind of naming cleanup to the garage upgrade panel, where `sprite` holds a max-level flag and `curVal2` holds the next level's value.

I need to watch for collisions. The class already has a field called `rankIdx`, a Text. `playerCar.rankIdx` is a separate member. So `rank` must not be confused with either one, and I'll keep the `rankIdx.text` assignment exactly as it is. I should also check that no other local or field named `rank`, `runTime` or `star` is in scope in this method. If one is, the new local would shadow it or fail to compile. The analytics `onEvent` call still reads `playerCar.totalRunTime` directly for its time field. That stays as it is, so the logged time is unaffected.

Every use of the old names must change together. That includes the ones inside the `#if` block around `Facade` calls, which may not compile in every build configuration. A leftover `totalMatchNum` there would only fail on that platform. After the edit I'll search the file for the three old names to confirm none remain.

No behaviour should move, so a check should pin the outputs. For a time-trial run, fix a run time against known `timeStar` values and assert the shown rank, the `multiple`, the active star count and `curLevelStarNum`. Cover the case where the time beats no threshold and the default of 4 applies. For the race and OneVsOne paths, assert that rank 1 gives multiplier 8, and in OneVsOne a `starNum` of 2 (three stars shown). Assert that a worse OneVsOne rank gives a `starNum` of -1 and a call to `failLevel` with the same message text as before.